When a timed alert banner is still counting down and another message is shown, the first countdown's expiry hides the new banner too early. A new message, including an error shown with ShowErr, should stay visible for its own full duration.

Hide creates a CancellationTokenSource with the timeout, stores it in the shared field srcCancel, and waits on Task.Delay with its token. Its finally block always clears showAlert, disposes srcCancel, nulls it and re-renders. If a later Show, ShowErr or Hide replaces srcCancel while the first delay is pending, the first Hide's finally still runs. That happens either when its own timer fires or when it is cancelled, probably by whoever starts the new banner. It then hides the new banner and disposes the field, which now holds the new source. So the newer countdown loses its source too.

I'll capture the source in a local, wait on that local's token, and always dispose the local. I'll clear showAlert, null the field and call StateHasChanged only if srcCancel is still this instance's source. I'm not adding a generation counter because the source reference already marks ownership. Tests should show two banners in a row, with the second one still visible after a short wait. An error shown over a 300 ms banner should still be visible at 800 ms.